When a user saves to a file name that does not exist yet, the dialog rejects it. This happens because the shared file dialog keeps the "file must exist" behaviour left over from opening. Saving to a new file should work, while opening should still insist on an existing file.

The view model keeps a single FileDialog instance and uses it for both the open path and the save path. Before showing the dialog, each path calls LoadViewSettings and LoadPathSettings with _dialogSettingsName, then calls Open() or Save() and reads FileName. Neither path sets CheckFileExists. So whatever value the dialog has, whether its default or one left by the previous call, carries into the next call. That probably explains why a save to a new name can be refused as "file not found".

I'll set CheckFileExists explicitly right before each call: true before Open() and false before Save(). Setting it only in Save would still leave Open depending on earlier state. Setting it per call also covers the case where the settings loaders change it. I still need to check whether LoadViewSettings or LoadPathSettings touch that flag, because that decides where my assignment has to go. A test should run open, then save to a nonexistent name, then open again, and check that CheckFileExists is false during Save and true during each Open.